The test host's script commands can only reach the first active child with a given name. HUD rows such as the hotbar repeat a child name (Slot), so a test cannot click, drag or read the fourth slot. The host also cannot hover the pointer over an element, or clear a hover, without clicking it. Paths need a way to pick the n-th same-named active child, and the script language needs a hover command, so that HUD tests can check tooltips, highlights and drags between slots.

Right now Find splits the path on '/'. It takes the root object that matches the first part, then at each later part takes the first child that is active in hierarchy and that Matches the name, which ignores "(Clone)". Siblings with the same name can't be told apart, and every hotbar slot resolves to the first one. I'll let a part end in a bracketed zero-based index, so Slot[3] means the fourth active child named Slot. I'll strip the suffix before calling Matches and use ElementAtOrDefault on the filtered children. Out-of-range indexes then give null, and that still ends in the existing "nothing active at" error.

I only look for the bracket when it isn't the first character and the part ends with "]". A plain name keeps index 0, so existing paths behave as before. I don't parse the root part, since roots are found separately and have no repeated names in practice. The index counts only active children, which matches what a user sees. The doc comment needs to say this. A malformed number will throw a format error from int.Parse, which is acceptable for a test script.

For hover, I'll add a case that passes Find of the argument to PointerDriver.Hover, or null when no argument is given, so the pointer can leave. Then it advances one frame like the other pointer commands. PointerDriver probably needs a Hover method that accepts null, and I still need to check that. Tests should pin down that Hotbar/Slot[1] and Slot[0] resolve to different objects, for example by their selected sprite, and that drags into Slot[3] land in the right stack.